The harness program spells out the four wheel corner names as a fresh inline array in three places: when building the car, when applying an "rpm" command, and when printing each car's state. If someone adds, renames or reorders a corner in one spot and forgets the others, the build, the command handling and the output quietly drift apart. The corner list should be defined once and shared by all three places, with no change in behaviour or output.

Right now `Program` builds a new string array of "FL", "FR", "RL", "RR" each time it loops over wheels. In the build step that loop creates a holder transform per corner, placed from the corner letters (second letter 'L' gives -0.8 on x, first letter 'F' gives 1.3 on z), and adds a child named corner plus "Wheel". In the "rpm" command it sets `rpm` on each corner's wheel through `Wheel(car, corner)`. In the state dump it looks up each corner's `WheelCollider` and the mesh at the path corner + "/" + corner + "Wheel". These loops only line up because the three literals happen to match. Nothing checks that they stay the same.

I'll add a single private static readonly field on `Program` that holds the four names in the same order, and loop over it in all three places. A static field fits better than a helper method or an enum here. The code depends on the string values themselves, indexing `corner[0]` and `corner[1]` and building child names and transform paths from them. Keeping them as strings leaves all of that untouched. Since readonly only locks the reference, I'll make sure nothing writes into the shared array. The order stays FL, FR, RL, RR, so the printed lines come out in the same sequence. A test should confirm that the build still makes four holders at the same positions, that "rpm" still reaches all four wheels, and that the text output is byte-for-byte the same as before.